The ranked panel is shaped in two places, and only the second shaping wires the match history's context menu to grey out the ranked panel behind it. Fold this into the one remaining RankedPanel shaping so the context menu still dims the panel when it opens.

Right now RankedPanel is shaped twice. One Shape<RankedPanel> block guards against a missing TabContainer or an existing ToggleGroup, adds the group if needed, and walks the Toggles to give each one a label. A second block adds the ToggleGroup without those checks, adds a TextMeshProUGUI label to three named XToggle buttons, and sets ContextMenu.ParentPanel to the panel's gameObject. That second block is the only place the context menu learns which panel to grey out. I'm removing it, along with the ProxyGameObject template shaping beside it, so the duplicate group and labels go away.

I'll keep the guarded version and move the ParentPanel assignment into it, placing it first because it doesn't depend on the tab setup. It assumes ContextMenu exists, just as the removed block did. A test should open the match history's context menu and check that the ranked panel behind it is greyed out. It should also check that the tab container ends up with exactly one ToggleGroup.